The shared colour and measurement enums we build against have had members renamed, and several of our switches and mappings no longer compile. The DIN 55980 direction attribute is one of them. It should compile again and still produce exactly the same localized direction text for every direction, including an empty string when no direction is determined.

`AttrDin55980` asks `din55980DirectionCalculator` for a `Din55980DirectionEnum` and switches on it. The no-direction case maps to an empty string, and each colour direction maps to its `LiteralsResx` entry (GreenG, RedR, YellowGreenYG, OrangeYR, BlueGreenBG, VioletBR, BlueB, YellowY). Any other value hits the discard arm, which throws `ArgumentOutOfRangeException`. The switch still uses the old short member names (`None`, `G`, `R`, `YG` and so on). The enum now names them descriptively, so this only needs a rename, with no change in behaviour. I keep the explicit switch. The new member names happen to match the resource keys, which makes a name-based resource lookup tempting, but the explicit arms make a rename fail at compile time rather than at runtime. They also keep the empty-string case and the documented throw for unhandled members.

The same sweep touches other enums: some flip from `Undefined` to `None`, others the other way, and the density filter and DIN 16536 standard members change too. References to `Localization.Abstractions.LiteralsResx` also need full `Selratia.` qualification, probably because the short namespace no longer resolves to our own. A test should check that each direction value yields its expected literal, that the undefined value yields "", and that an out-of-range cast throws.